Converting a scanner resolution to its bit-flag integer and back does not give back the same resolution. DPIToInt throws for DPI100, and it gives DPI150 and DPI200 different flag values from the ones IntToDPI reads. A DPI150 or DPI200 setting therefore comes back as a different resolution. Every resolution that has a flag should round-trip unchanged, DPI100 included.

Today DPIToInt returns 2 for DPI150 and 4 for DPI200, and it has no case for DPI100, which falls through and throws. Its doc comment says so, and the comment on IntToDPI admits the problem: IntToDPI reads 4 as DPI150 and 8 as DPI200. A value that goes out through DPIToInt and comes back through IntToDPI therefore shifts. 4 turns into DPI150 instead of DPI200, and DPIToInt never produces 8. The flags are powers of two (1, then 16 for DPI240), so the gap at 8 shows the intended layout. DPI100 belongs at 2, DPI150 at 4 and DPI200 at 8.

I'll fix DPIToInt to match IntToDPI rather than the other way round. IntToDPI already follows the bit layout, and it probably maps 2 to DPI100, but I should check that. DPI500 stays unmapped and still throws, and the comments on both methods need updating. I should also look for callers that stored or compared the old 2 and 4 values. A test should round-trip DPI100, DPI150 and DPI200 through both methods and get the same values back.